When transport staff send vehicle and driver details for a booking, the vehicle and driver they assign stay marked as free. Both keep showing up in the free vehicle and driver lookups, so they can be given out again to another requester. Once assigned, they should no longer be offered.

The send-details action updates the requisition row with the given vehicle type, vehicle number, driver name, driver number and sender. It closes the connection and then goes on to build the email to q.MailID. Nothing touches vehicle_details or driver_details, so their Status stays as it was. The free-vehicle and free-driver lookups probably filter on that Status, which is why the assigned pair keeps appearing.

I'll reuse the same conn and follow the existing open/execute/close pattern. I'll set Status='1' in vehicle_details where Vehicle_No matches q.Vehicle_Number, and in driver_details where Contact_No matches q.Driver_Number, with parameters and ?? "" for nulls. Null numbers then match nothing instead of throwing. Keying the driver on the contact number, not the name, avoids clashes between drivers who share a name. The test should check that both Status values become "1", that Get_Vehicle_Details returns nothing for that vehicle type, and that Get_Driver_Name_Details no longer lists the driver.